When the board shop is closed and opened again, the hard currency balance in the top bar no longer sits above the shop, and the UI manager does not record that the shop screen is current. Separately, a shop that has been closed is still treated as open and continued. Reopening should look and behave like opening fresh, and a closed shop should not be resumed.

The "is the shop open" check only tests whether shopMenuPanel is non-null. The panel object is kept after closing, so a hidden shop still counts as open and continueShopMenu runs for it. I'll also require the panel's UIElement to report isVisible. That is more reliable than nulling the reference on close, because the reuse path depends on the panel surviving. One thing to check is whether isVisible is already true by the time this check runs during a legitimate open, or whether it only becomes true after an animation.

The reuse path in the open-shop code only calls updateShopList on the existing BoardShopPopUp and returns. Closing switches off the sorting override on the top bar's hard currency balance, and nothing switches it back on. So on that path I'll find the object tagged BoardTopBar and call hardCurrencyBalanceOverrideSorting(true). I'll also call uiMan.setScreen("board-shop"), since the fresh-open path probably sets that screen and this path skips it. A test should open, close and reopen the shop. It should confirm that the balance renders above the panel, that the current screen is "board-shop", and that a closed shop is not continued.